Reading `playerInputType` before a player exists throws a null reference, because the getter assumes a non-null `player` whenever no test-mode input type is set. Without a player it should report keyboard, the existing fallback, so callers that query input early don't crash.

When `testModeInputType` is `PlayerInputType.None`, the getter reads `player.input.HasWheel` and `player.input.HasJoystick` directly. A wheel wins over a pad, and keyboard is the fallback when neither is present. The comment says outright that this path needs a non-null player, so any caller that asks before a player is assigned gets a null dereference. The simplest fix that keeps the priority order is to guard each read with `player != null &&`. With no player, both flags come out false, and the code falls through to the existing keyboard branch. No separate early return is needed, so the wheel, pad, keyboard ordering stays in one place.

I'm only guarding `player`, not `player.input`. Whether `input` can be null probably needs a look elsewhere. I'll update the comment to say keyboard is reported without a player. A test should pin down three cases: a null player with no test mode returns Keyboard, wheel still outranks joystick when a player exists, and the test-mode path is unaffected.